In the vault listings, the HTTP client that each person or item view hands out is kept in a local named `poster`. That name suggests a poster image, so it misleads anyone reading the code. The code should name it for what it is, an HTTP client, the same as the other Shell code does. Behaviour must not change.

Both vault projections do the same thing. The person one filters `Kind == "person"` and the item one filters `Kind == "item"`. Each calls `item.View.For()` and puts the result in a local called `poster`. Then it builds an `ImageSession` from that object and its `BaseAddress`. Whatever `For()` returns is handed to `ImageSession` together with its own `BaseAddress`, and elsewhere in Shell an `ImageSession` is built from an `HttpClient`. So this value is probably the client for that view, not a poster. The name `poster` reads as if it held poster data. That is confusing next to `item.Thumb` and the `PersonPhotos.Path` call.

I'm renaming the local to `client` in both lambdas, since that is the name the source-fetch code now uses for the same role. This is a pure rename. The `ImageSession` arguments, the `CardRow` construction and the `long.Parse` of `item.Key` stay exactly as they are. Nothing else in these lambdas is called `client`, so the new name shadows nothing. No new test is needed. The build plus the existing vault rendering checks should show that behaviour has not changed.